The application logger has misspelled names. The public method that returns the active log folder is called `GetFolerPath`, so every caller has to type the typo. Internally, the availability check and the rotated-log prefix constant are also misspelled ("Chech", "Rolated"). This makes the class harder to search, read and maintain. I'd like the public method exposed as `GetFolderPath` and the internal names spelled correctly. Logging behaviour must not change at all: folder selection, fallback to the second folder, rotation and old-file deletion should work exactly as before.

The logger class keeps a first and a second log folder. One private method decides which folder is usable, and it is called `ChechAvailableLogFile`. It runs once at startup inside a lambda. It runs again when the folders are reconfigured, both before and after `LogFolderPath2Nd` is assigned. It also runs inside `GetFolerPath`, inside the method that builds the `Application.log.html` path, and just before opening the `StreamWriter` in append mode. Every caller treats `IsFolderAccessResult.Success` as "use `LogFolderPath1St`" and anything else as "use `LogFolderPath2Nd`". The rotated-file prefix constant `RolatedApplicationLogPrefix` is used only in `CanbeDeleted`. There it marks where the yyyyMM part of a rotated file name starts.

Nothing here is a logic bug. The need is plain naming. "Chech", "Rolated" and "Foler" are typos, and one of them is on a public method, so users of the library see it. I want to rename all three and leave every expression, comparison and comment meaning as it is. The month arithmetic in `CanbeDeleted` must stay untouched: year*12+month compared against the current index minus 6. So must the `Substring` offsets, which start at the prefix length and at the prefix length plus 4. The constant's value stays `"Application.log."`, so the offsets and the delete rule keep working as they do now. The doc comment says the prefix must agree with `MakePastLogPath` and the delete pattern in `RotateIfNeeded`. Changing only the identifier keeps that agreement.

One alternative is to keep `GetFolerPath` as a thin forwarder marked obsolete next to the corrected `GetFolderPath`, so existing callers keep compiling. I'm choosing a straight rename. That breaks any external code still calling the old name. I accept that because the method is a simple getter and callers can fix the name easily, but the break should be noted for anyone who consumes this library. The private method and the constant cannot be seen outside the class, so renaming them carries no such risk.

I have to rename every use of `ChechAvailableLogFile`: the startup lambda, the two calls during reconfiguration, the folder getter, the HTML path getter, and the writer setup, plus the declaration. Leaving one call behind would fail the build, so the compiler will catch any I miss. The same goes for the two `Substring` calls on the prefix constant. The Japanese comments describe behaviour, not names, so they can stay. The XML doc on the check method needs no text change either.

Some references may sit outside C# code, such as reflection by name, string-based lookups, or documentation that mentions `GetFolerPath`. The compiler would not catch those. I still need to search the project for each old spelling. Any other project that calls `GetFolerPath` also needs a look and an update.

For tests, I want to pin down that `GetFolderPath` returns `LogFolderPath1St` when the first folder is writable. It should return `LogFolderPath2Nd` when the check reports anything other than Success, including Error. I also want to check that `CanbeDeleted` still deletes a file seven months old and keeps one six months old. It should also delete a file whose date part does not parse, since the parse failure leaves 0. Existing tests that call the old public name need updating to the new one.